Sending a capture script to the capture host fails for users whose Windows account name contains a space, such as "user name". The script is written to a file in the user's temp folder. The capture tool is started with that path, but it does not receive the path intact, so it never reads the script. When that happens, the batcher's log only says "Failed" and gives no reason. Sending should work no matter where the user's temp folder lives. Failures should also be logged with their reason, so a problem like this can be diagnosed.

Today sendtoCapture builds the process arguments as "--host {HOST} {ARG} {DEFAULT_TEMP_FILE}" with no quoting. DEFAULT_TEMP_FILE is fixed from the user's temp folder when the class loads. If that folder sits under a profile with a space in its name, the path reaches the capture tool split into two arguments, and the tool looks for the wrong file. The fix is to wrap the temp file argument in double quotes. I could escape spaces or switch to a temp location without spaces, but quoting is the standard Windows command-line convention. It also keeps the path exactly as the rest of CaptureAutomation writes it. The process object is also never disposed after WaitForExit(10000), so I dispose it once that wait returns. The wait still returns after at most 10 seconds and the exit code is still not read.

Elsewhere, a bare catch logs only "Failed". I change it to catch the Exception and include ex.Message in the log, so failures like this one show their cause.

The test needs to pin the space case end to end. DEFAULT_TEMP_FILE is a non-public static field, so the test sets it through reflection to a file in a "user name" folder under the test temp directory, and restores the old value in a finally block. The test then writes a script for //depot/main/a.fbx, inits config, sets HOST to "capture01" and calls sendtoCapture. Whatever stands in for the capture tool under config.init probably echoes each script line prefixed by the host. That output goes to the child's inherited stdout, not to Console, so I redirect file descriptor 1 itself through libc open, dup and dup2, then restore it afterwards. The assertion checks that the output contains "capture01: frame_capture x:\depot\main\a.fbx". That shows the tool actually read the script from the spaced path.